Machine create times and clone error times from the Horizon REST API come out wrong. They show as dates in the first centuries AD, and out-of-range values throw. Both fields should convert correctly to local times, the same way session and pool times do, so the displayed dates can be trusted.

Right now CreateTime and CloningErrorTime on the computer object are built by passing the raw numbers from ManagedMachineData straight to the DateTime constructor. That constructor reads them as 100-nanosecond ticks from year 1. The API actually sends Unix epoch milliseconds, like the session and pool times, so the results land near year 1. A negative value, or one above DateTime.MaxValue.Ticks, throws. I'll convert both with DateTimeOffset.FromUnixTimeMilliseconds, take UtcDateTime, and then call ToLocalTime, which probably matches how the session and pool times are already shown. I'd rather not multiply by 10,000 and add the epoch ticks by hand, because that repeats the epoch math and is easy to get wrong.

Edge cases: FromUnixTimeMilliseconds still throws outside its supported range. A value of zero, which is likely when there was no clone error, becomes 1970-01-01 UTC shown in local time rather than some "unset" value. The other places that parse times should probably be checked too. A test should feed a known millisecond value and assert the resulting UTC instant for both fields, and also cover zero.